The Otis rate-of-least-work formula is written out separately in DummyPatientModel and in the ASV controller. The copies already differ: one clamps the square-root argument and one does not. They could drift further apart. Both should compute the rate the same way from one definition.

Today the ASV controller iterates f = (sqrt(1 + 2a(MV − f·Vd)/Vd) − 1)/a, with a = 2π²·RC and RC converted to minutes by dividing by 60. It clamps the root argument with Mathf.Max(1, …). The dummy patient model computes the same expression from its own alveolar ventilation and from C_VDS_PER_KG·IBW/1000, with RC = R·C/60000, but it has no clamp. If that argument went below 1, the two sides would disagree, and the patient's spontaneous rate is meant to match what ASV targets.

I'll put one static helper in ASVLogic, because both callers already use its constants. It takes alveolar ventilation, dead space in the same volume unit, and RC in minutes, and it keeps the Max(1, …) clamp for both callers. For the controller, MV − f·Vd can turn negative at high rates, and the clamp then gives 0 instead of NaN. Each caller still does its own unit conversion. A test should check that the helper matches a hand-computed value, and that a negative ventilation returns 0.